The regression test only checks that importing a file with an unknown column shape leaves the project untouched. It should also cover a file whose structure the reader cannot recognise, and an edit that makes the pedestal smaller than the base plate. In each case the import or edit must be refused, and the project, its loads and its existing design must stay exactly as before.

The current test builds a project with a dead load of Fz -100 and imports the sample Xml with "IBEAM" swapped for "ANGLE". It expects ImportFromXML to return false and the plate's LengthX and the load to be unchanged. That leaves other rejection paths untested. One is a file where a whole element is unknown: renaming ConnectionShape to Shape fails in a different part of the reader than an unknown enum value does. The other is ModifyModel being given a geometrically invalid model. I'll turn the test into a Theory with two InlineData rows, one replacing the ShapeType value and one replacing the opening ConnectionShape tag. In the second row I also rename the closing tag so the XML stays well-formed and the failure is about content, not parsing. In the first row the closing-tag replacement does nothing.

After the import attempt, the same test builds a ModelBuilder from the earlier model and sets Pedestal X and Y to 16, which is probably below the plate size. ModifyModel must return false. The assertions check that the pedestal LengthX is still 24 (the value the sample file probably sets), that the dead load is still -100, and that BasePlateDesign is still non-null. A rejected edit must not throw away the previous design. Since production code is not changing, both rejection paths presumably work already, and this test locks that in.